The shared helpers behind the Set-style and member-operation cmdlets reach `ShouldProcess` only by casting `Command` to `IPowerShellObject` with `as`. If that cast ever fails, the confirmation check throws a null reference at run time. Confirmation should go straight through `Command`, so a mismatch fails at compile time.

Right now each of these helpers guards its change with `(Command as IPowerShellObject).ShouldProcess(...)`. That covers the DN-based "Set" prompt, the Instance path and the member operation, which builds verbose and warning text from `operationInfo`. Because `as` returns null on a mismatch instead of throwing a cast exception, a command that does not implement the interface produces an unhelpful NullReferenceException exactly where the user expects a -WhatIf/-Confirm prompt. The prompt arguments themselves stay the same: `obj.AdsPath.DN`, `instance.AdsPath.DN`, and the formatted vebose/warning/caption strings.

I will call `Command.ShouldProcess` directly. This probably depends on the type of `Command` exposing both `ShouldProcess` overloads, and that still needs a check. Once no cast is left, the `PowerShellModule.Core` using directives become dead and can go in all three files. A test should confirm that declining confirmation still returns before `AddModificationsToObject` or `CommitModifications` run.